Promoting the official rank takes the gold and shows the next cost, but the test does not check that the rank itself advances or that the rank's stat bonus is granted. We want both to hold and stay covered: after promoting, the rank view shows the new rank name and its attack bonus.

The current test creates a character, opens OfficialRankView, taps ClickPromote, waits, and dumps the UI. It asserts only that goldLabel reads 500 and promoteCostLabel reads "Cost: Gold 500/3000". So a promotion that charges gold without changing the rank or applying its bonus would still pass. Whether the game logic grants the bonus properly probably still needs a look. Either way, the test needs to pin it down.

The show output may contain more than one dump of the official rank view. So I take the substring from the last occurrence of "ui/official_rank/official_rank_view" and assert on that. On it I check that nameLabel reads Sergeant, and that propNameLabel Attack is directly followed by propValueLabel 30. Matching both lines together ties the value to the Attack prop. I strip carriage returns first so the newline match works on any platform. I also rename the test to state the bonus expectation.